When the menu opens or the tab changes, keyboard/gamepad focus can land on a button outside the visible tab panel. Also, picking a profile button does not open its matching profile panel. Focus should land on the first button of the active tab panel, and each profile button should open its own panel, so menu navigation works.

Today MenuSlide2D picks the button to select with FindFirstObjectByType<Button>(), which returns whatever Button the scene search finds first, not one inside the active tab. So on open and on tab switch, selection can end up on a hidden or wrong control. The fix is to search within tabPanels[activeTabIndex] (or activePanel) using GetComponentInChildren<Button>(), in both the activation path and the tab-change path. In MenuProfiles, buttonIndex is computed with profilePanels.IndexOf(button), but the argument is a button, so the lookup does not give the button's index. It needs to be profileButtons.IndexOf(button). The existing bounds check against profilePanels.Count stays. Deactivate should also stop running coroutines so a slide-in still in progress doesn't run alongside the slide-out.

The tests need updating too. The profile test was passing ProfilePanel1 into OnProfileButton, which only matched the buggy lookup, so it should pass ProfileButton1 instead. The menu-open test should assert that Selected is TabPanel0Button on open and TabPanel2Button after LookPano 0 1, which pins selection to the active panel.